The AX3 high-speed I/O code names the four pulse-output axis pin roles (positive limit, negative limit, Z-phase, home switch) differently in different places. The physical-channel model, the axis setting and function classes, and the axis pin view model each use their own names. Now that the shared channel-type enum is settling on one name per role, the axis view model must refer to those same roles. Then pins that inputs advertise as acceptable show up in the right dropdowns, and saved axis settings load into, and save from, the matching role.

Right now the axis view model builds four option lists in InitializeChannelOptions by calling CreateChannelOptions with PoAxisLsp, PoAxisLsn, PoAxisZPhase and PoAxisHomeSwitch. CreateChannelOptions skips an occupied pin when any owner's Type has none of those four bits set, or when that owner's ChannelId differs from _axisId. It then offers a pin only if its AcceptableType intersects the same four-bit mask. The load switch maps each setting's ChannelType to Lsp, Lsn, ZPhase or HomeSwitch. The save switch writes each selected pin's ChannelId back into the setting entries that already exist for this axis.

The trouble is that one concept has three spellings. The physical-channel model marks inputs as PosInput, NegInput, Zphase or HomeSwitch according to Id % 4. The axis setting and function classes switch on PoPositiveLimit, PoNegativeLimit, PoZPhase and PoHomeSwitch. This view model masks with PoAxis* names. The pin filtering here is done by bitwise AND, and the setting matching by switch cases. If those names are distinct enum values, the roles don't line up: a pin tagged PosInput never intersects a PoAxisLsp mask, and a setting parsed as PoPositiveLimit never hits a PoAxisLsp case. If they are aliases, the scatter is just confusion. Either way, the enum is moving to one name per role: PO_Axis_LSP, PO_Axis_LSN, PO_Axis_Z and PO_Axis_DOG. The old names probably stop compiling.

I'm doing a straight rename here rather than keeping the old identifiers as aliases. Aliases would keep three vocabularies alive, and the correctness of the filter depends on the producer and the consumer using literally the same flag. The producer is SetAcceptableType on inputs, and the consumer is the AcceptableType and Owner checks in this view model. Using the shared name on both sides makes that explicit. The structure of the masks, switches and comparisons stays exactly as it is. Only the member names change, so behaviour beyond the role matching should not move.

The mapping needs care because the new short names don't mirror the old ones. ZPhase maps to PO_Axis_Z and HomeSwitch maps to PO_Axis_DOG, and a slip there would silently swap two dropdowns. The owner rule keeps its current meaning. A pin is hidden if any owner lacks all four role bits or belongs to another axis. Save still only writes roles that already have a setting entry, so a role with no entry is still not persisted.

Other places need the same rename. The physical-channel model's per-type width switch and its Id % 4 acceptable-type assignment, which also moves to IOType.Input. The axis setting's pin-selection switch and its "Positive"/"Negative"/"ZPhase"/"HomeSwitch" segment parsing. The axis function's config update. The capture, timer and digital-input names in the counter pin setup. Some using directives become unnecessary there. XAML bindings, tests and any other code referencing the old members still need a search.

A test should build an AX3 configuration and pin down several behaviours. For a given axis, each role's option list contains the inputs whose Id % 4 gives that role. A pin owned by another axis's role is absent. A loaded setting of type PO_Axis_Z populates ZPhase and one of PO_Axis_DOG populates HomeSwitch. Saving writes each selection back to the matching entry. It is also worth asserting the default pin selection when the function is off, which is AxisId * 4 through AxisId * 4 + 3, so axis 2 gets pins 8 to 11.